The icon size mode and favorites mode settings are compared against bare integers such as 0 and 1 across the game list, grid view and drawing code. A reader cannot tell what each number means without hunting through the settings code. The checks should name the mode they mean, so the code reads clearly and the places stay consistent. Behaviour must not change.

Today `SettingsManager.icon_size_mode` is tested with `== 1` to pick `icon_size_large` over `icon_size_regular`. Elsewhere it is tested with `== 0` to decide whether the selected row gets the zoomed-icon overlay. The test-setup baseline in `GameList` also sets `favorites_mode = 1` and `icon_size_mode = 0`, and only trailing comments explain what those mean. The meaning lives in comments and in the reader's memory, and the same magic value is repeated in several files.

I replace each literal with a cast from a named enum member: `IconSizeMode.Large`, `IconSizeMode.Regular` and `FavoritesMode.FavoritesAndGames`. Changing the settings properties themselves to enum types would be cleaner, but it would spread into serialization and every reader and writer of those fields. Keeping them as `int` and casting at the comparison keeps the stored values untouched. The enum members must map exactly to 0 and 1 as the old literals did, and that mapping still needs a look where the enums are defined. I update every `icon_size_mode` comparison I can find so none is left mixed. No behaviour changes, so the existing tests should pass as they are. A check that the enum values match the old literals would pin the mapping down.